The Main scene tests assemble their own small copies of the UI by hand. The colour-button test, for example, builds a TopMenuBar3D with bare buttons and a toggle. So these tests exercise a wiring that the real scene never uses, and they can pass while the actual scene is broken. The colour-button test should instead run against the top menu bar as the Main scene lays it out. It should still check that the button steps the render camera through none, sepia and grayscale.

Right now the test creates a "Main" root, attaches a camera rig, and then makes a TopMenuBar3D child. It adds fresh Button and Toggle components to children of that child and injects them into the component's fields by name. Nothing in the wiring comes from the scene, so the test proves only that the component works with whatever I hand it. The sibling tests, such as the settings dialog and spot info dialog tests, are moving to shared builders in Obtanix.Example. This test should do the same. It will create the root and camera rig through MainSceneBuilder, build the world UI, and look up the colorButton field on the TopMenuBar3D found with GetComponentInChildren(true), because the bar may start inactive.

One dependency has to be handled. The world view's spot icons follow the SpotContainer, which the Main scene's world holds. I probably need to add a "Spots" node carrying SpotContainer before building the UI, otherwise waking the root may fail. Activation now goes through root.gameObject, since the builder returns a component and not a GameObject. The assertions stay as they are: the effects on the render camera, and the cycle through none, sepia and grayscale.